The list forms for stock slips, invoices and quotations each carry their own copy of the same parameterized read helper, and each repeats its long select statement and ordering twice. Fixing or changing either means editing every form. Keeping one shared version avoids that drift.

Today veritabani offers oku_tabloya and oku_tabloya1. They take a finished SQL string and open its connection by hand. Because there was no parameterized read, frmlststokfisleri, frmlstfaturaliste and frmlstteklif each grew a private parametreliOku. Each copy builds a connection through vtb.CreateConnectionFromSettings(), adds the SqlParameters, fills a DataTable through a SqlDataAdapter, and disposes everything with nested Using blocks. I'll move that into veritabani as a public parametreliOku with the same signature. I'll put the connection, command and adapter in a single Using statement so disposal stays guaranteed, even when Fill throws.

The forms then call vtb.parametreliOku and drop their private copies. Other list forms may have the same helper, so I'll search the project. Alongside this, each form's duplicated select and order-by go into liste and sira constants. The spacing around " where ..." and " " & sira has to keep the SQL valid. A test should check that each list reads the same rows and columns in the same order as before, both unfiltered and when filtered by number.